Beam drawings go wrong in three places. When a beam's top or bottom reinforcement group is missing for some span, the description step crashes with a null reference. It should skip that span and still describe the rest. In the section description parameters, the upper-left position comes out at the bottom edge of the frame, so left-side labels land in the wrong place. The temporary section symbol used to size the description area is built as if it were the first section rather than the main one. That can make the measured extent wrong. All three should give correct drawings without crashing.

The bar description code loops over arRnfBarTop and arRnfBarBot and reads .ID from each entry without any check. A second pair of loops walks arParBeam and copies the bar ID into BarId[0] or BarId[1]. When the top or bottom array has a single entry and there is more than one span, that entry is shared across all spans; otherwise each span uses its own entry. If a group was never created, the entry is null and the first .ID access throws. That stops the whole description pass. I'll put a null check with continue at the top of all four loops. For the arParBeam loops, the check has to use the same index expression, continuous ? 0 : j, so it tests exactly the entry that is dereferenced next. A skipped span keeps whatever BarId and BarContinuous values it already had. I should check that later code reading those fields copes with that rather than expecting a real ID.

In the section description block, every parameter comes from fw_bnd. UPRIGHT uses Max.Y and LOWRIGHT uses Min.Y, but UPLEFT also uses Min.Y, which makes it the same as LOWLEFT. That is plainly a copy slip. The left upper bound should mirror the right one and use Max.Y.

In SecDescPlaceBoundary, CreateSectionSymbol receives the cut point and section at mainSectionIndex, but its third argument is a hard-coded 0. That argument is probably the section's index, and likely affects its label or how it is placed. Passing mainSectionIndex keeps the temporary symbol consistent with the section it stands for, so the measured view boundary matches the real one. The fourth argument stays 0. I'll look at CreateSectionSymbol's signature to confirm the third parameter really is the index.

For tests, I'd build a beam with several spans where one top group and one bottom group are null. The test should check that no exception is thrown and that the other spans still get their bar IDs. It should also cover the continuous case with a single null entry. A separate check should confirm that UPLEFT equals the frame's Max.Y. A final check should show the description boundary for a main section other than index 0 matches the placed symbol.